The decorated service list in the data-access layer is a standalone class with its own list of services. It cannot be passed wherever the shipping engine expects its own service list. It should be usable as the engine's service list and still carry its packaging descriptions and culture name.

Right now the decorated `SvcList` stands on its own. It declares its own `SvcArray` of `Svc` and adds `CultureName` plus own/other packaging descriptions keyed by the "01" and "OTH" codes. Code that works with the engine's `PriraVik.Solbeno.ShipEngine.Entities.SvcList` can't take this object without a copy. I'll make it derive from the engine's `SvcList` and drop the local `SvcArray`, so that the inherited service list is used. I'm not writing a converter or wrapper, because inheritance keeps one source of truth for the services.

I still need to check that the engine's base class actually exposes `SvcArray` with a compatible element type. I also need to check that it is serializable and a data contract, since this class keeps `[DataContract]` and `[Serializable]`. If the base isn't marked for DataContract serialization, the services may drop out on the wire. Callers that refer to the bare name `SvcList` become ambiguous, so they need explicit aliases. The same goes for Address, Commodity and Account. A test should check that a populated instance round-trips through the data-contract serializer with its services, culture name and packaging descriptions intact.